The test fixtures' UI input map only gives the gamepad's north button an action. The party member screen needs its right-shoulder button to show the next member, so tests can page through the party. That needs the right shoulder mapped to a UI action too.

Today the fixture writes two InputKeyMapping rows. One is for the "None" layer, holding only the left stick's Move. The other is for the "UI" map, binding OnNorth to the "North" binding type with the custom action OnNorthButtonClick, which the party page uses to remove a member. Nothing maps the right shoulder. So a member screen that moves to the next member on that button has no action to listen to in the test data, and a test pressing it would do nothing.

I follow the existing pattern and add one more "UI" row: ActionName "OnRShoulder", BindingTypeId "RightShoulder", CustomAction "OnRShoulderButtonClick". I also widen the comment, since the bindings themselves belong to Control. I still need to check that "RightShoulder" is a binding type Control actually defines. I should also check that the screen's handler name matches the custom action. A test should open a member's screen, press the right shoulder, and assert the screen now shows the next party member.